After a mage gains the top card of a supply pile, the pile's next card is not shown as a card that can be clicked. The card stays in the pile but cannot be gained on a later turn. Each supply pile should show its next card face up after a gain, ready to be gained, and its count should stay right.

In the host, supply piles are plain LocationViews created with the game screen. They probably get the default "top card" display from ShowCards, which seems not to refresh correctly once that top card leaves. The existing test gains one card and checks that the count label reads "4". On a later turn there is probably no card view left to click. My plan is to set up each supply pile view to show all its cards face up as small card fronts. The remaining cards are then always present, and the next one can be clicked. I don't want to special-case a refresh inside ShowCards. I'll update ShowCards' comment so it no longer suggests supply piles go through the top-card path.

The test extends the existing one. It calls NextTurn and PlayAllGems, then clicks crux.TopCard. It asserts that the pile now holds 3 cards, the label reads "3", and a card view exists for the new top card. Separately, I'm moving the card-back cleanup earlier and having it also remove the Tooltip. That way a face-down card can't name itself, and its test checks that no TooltipHelper or CardViewTooltip remains.